The journal-number browse table and its edit form each keep their own copy of the same list: which fields get read from a row (the identity, Lp_0 through Lp_12, and Data_ost_mod_BO), and what a new row starts with (zeros and the initial date). The form's DataInitialize also repeats the row lookup and create-mode branching by hand. When a field is added or a default changes, both copies have to be edited, and they can drift apart unnoticed. I want one definition of the row's fields and defaults, shared by the browse and the form, with no change in behaviour.

Today the browse table's ReadRecord reads the identity and fourteen fields out of the DataRowView into tableLp_dziennika. Its BlankRecord zeroes Lp_dziennika on Lp_0 through Lp_12 and sets Data_ost_mod_BO.Data to Dates.InitialDate. The form repeats both lists inside DataInitialize. It first resets the identity. If it is not in create mode, or the row number is not 0, it checks HasRow on its data source, returns false when the row is missing, and otherwise reads the same fields. In the other case it blanks the same fields the same way, then returns true. The two copies match at the moment, but only because nobody has changed one without the other.

The fix is to give the field list and the defaults a single home. I'll keep them in the browse table class, since that is where ReadRecord and BlankRecord already live. I'll make them public static and have them take the buffer as a parameter. Static matters because the form owns a separate tableLp_dziennika instance and has no browse instance to call through. An instance method would force one into existence or force the form to share the browse's buffer, and the shared buffer would mix two pieces of state that are meant to stay apart. The browse's own ReadRecord and BlankRecord then just pass their own buffer.

On the form side, DataInitialize can go. The form can override ResetIdentity, ReadRecord and BlankRecord and hand its buffer to the shared methods. This assumes the base class already has a DataInitialize that resets the identity, checks the create-mode and row-number condition, checks HasRow, and returns false for a missing row, the way the form's override did. I still need to confirm that the base version keeps exactly that condition, `!IsCreateMode || RowNumber != 0`, and the null data-source check, before I drop the override.

The edge cases are mostly about what each piece does and does not do. The shared blank method must not reset the identity. The form's ResetIdentity still calls tableLp_dziennika.ResetIdentity, and the base flow should call it before either reading or blanking, just as the old code did. The shared read method does read the identity, which matches both old copies. The Data_ost_mod_BO default has to stay Dates.InitialDate and not become some other empty date, or a new row would look different from before.

The same duplication exists for the other generated browse/form pairs. I'm applying this same treatment to TranWyp and ROB_Dekrety, and probably to more. Each pair needs its form's DataInitialize checked against the base-class flow, because some forms may branch differently. Any form with extra logic in its initialization must keep that logic and not be blindly reduced to the three overrides.

A test should pin down three things. First, opening the form on an existing row fills the same fields the browse row shows. Second, opening it in create mode at row 0 gives zeros on all thirteen Lp fields and Dates.InitialDate on Data_ost_mod_BO, with the identity reset. Third, asking for a row number the source does not have still makes initialization return false. A check that the browse grid still reads rows the same way covers the browse side.